The test setup that prepares the open case quietly runs the database writes for the firm's correspondence address and for the two test parties (Ionescu and Delta) outside the test UI harness. If one of those saves hits a database error, the test does not fail at setup but later, somewhere confusing. Setup should save the same data the same way. Any error during that preparation should fail the test at once and plainly.

Right now Pregateste opens the case with Dosar.Deschide. Then, on the calling thread, it fills in the firm's correspondence address if it is empty and saves it. It builds the Ploiești domicile with its block and apartment, and saves Ionescu and Delta through Utilizator.Persoana. The person saves probably go through code that reports problems as UI messages, not as exceptions. If that is right, a failed save only leaves a message nobody reads. Later tests then fail on missing data and point away from the real cause. The sibling helper being added for saving several companies already uses the pattern I want: wrap the work in Ui.Run, then Assert.Empty(Ui.Mesaje).

I will move the whole preparation body into one Ui.Run block, after Dosar.Deschide, and assert afterwards that no messages were raised. That includes the Length == 0 check on Societate.AdresaDeCorespondenta, so the firm update also runs inside the harness. Dosar.Deschide stays outside the block, as it is used directly elsewhere. I am not reusing the new Persoane helper here. It only accepts (name, CUI, address) triples, and Ionescu needs the extra address-type argument. The firm update also does not fit it. I still need to check that Ui.Mesaje is cleared per run, so that messages left from earlier tests do not trip this assertion. A test for this should show that the setup fails on the assertion whenever any of these saves reports an error.